Model objects in the NSX Policy bindings compare unequal when both carry unknown JSON fields, even if those fields hold identical data. Separately parsed copies of the same payload should be equal and hash alike. Only then can models be used reliably in sets, dictionaries and change detection.

Today Equals compares AdditionalProperties with ==, which is a reference comparison. Two objects deserialized from the same JSON therefore differ whenever either has extension data, and the inline comment even documents this. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably reference-based as well. The fix is to compare the backing _jsonExtensionData by structure with JToken.DeepEquals, which treats two nulls as equal. The hash should come from JToken.EqualityComparer.GetHashCode, so that equal objects hash alike. I use the JToken helpers rather than a hand-written dictionary comparison because they already handle nested objects and arrays, and they match Newtonsoft's own idea of equal JSON.

The stale comment about reference comparison goes, but the null-versus-non-null note stays. The hash keeps its existing guard of AdditionalProperties != null. It needs a check that this guard agrees with _jsonExtensionData being null, so that an empty-versus-null mismatch cannot break the Equals/hash contract. Sibling model classes share the same pattern and must change in the same way. A test should parse one payload with unknown fields twice and assert that Equals and GetHashCode agree, then vary one extension value and expect inequality.